Several local variables in this file have vague or misleading names, which makes the code harder to read and maintain. In the CSV-reading routine, the variable holding the first row is called `tempLine`. In the temp-file cleanup routine, `ExeName` actually holds a directory path, not a file name, and `Tempurl` is a local folder path, not a URL. The names should be clear and accurate so the next reader understands what each value holds. Behaviour must not change.

In the file-reading routine, the loop reads each line from a GB2312/936-encoded StreamReader, counts lines with `i`, and captures the line where `i == 1` into `tempLine`. Afterwards it splits that line on commas and takes the first field, stripped of quotes, as `strName`. Calling it `tempLine` hides its role. It is the first row, and the name is extracted from it. I'll call it `str_FirstRow`.

In the cleanup routine, `ExeName` is built from `Path.GetDirectoryName` of the executing assembly's location plus a separator. It is a directory, not a name. `Tempurl` is that directory combined with "Temporary\\", which is a filesystem path and not a URL. I'll rename them `sCurrentExePath` and `sTemporaryPath`. Then I'll update every use: the `Directory.GetFiles` call and the `Path.Combine` inside the deletion loop. One oddity stays as it is. `GetFiles` already returns full paths, and combining a full path with the folder just yields the full path again. Changing that is out of scope for a rename.

These are purely local renames, so there is no API surface and no caller impact. The risk is missing one usage, and the compiler would catch that. The sibling files get similar cleanup: `IsDepart` drops its always-false flag variable, and the key-building temporaries in the hash are inlined or renamed. That suggests a consistent naming pass. A test only needs to confirm unchanged behaviour. Reading a sample file should still yield the same `strName` and content. The cleanup routine should still list files from the Temporary folder and delete only those older than the retention window or dated in the future.